While one channel calibrates, another holder can still start a measurement. This happens either from the software or from the probe's own button. It should not be possible, because calibration mode is one global setting shared by every channel. A second channel must stay Ready and must not be able to start its own calibration meanwhile.

Today canStartMeasurement checks only the connection, idle state, disabled and not-found status, and mainForm.CanStart(). So while channel 1 is calibrating, channel 2 still reports that it can start. The button path has the same gap. When the probe begins sampling unasked and the holder is idle, checkCondition alone decides whether startRun goes ahead. The cause is that Form1.calibMode is a single static value. A run on another channel would execute under the calibration mode. I add a Form1.calibMode == CalibMode.Normal check to both places. When the check fails on the button path, the existing else branch calls comm.stopSampling(), so the probe is told to stop instead of being left sampling.

Putting the check in the holder, not only in the UI, covers the button path too. startCalibration probably goes through canStartMeasurement and would then refuse a second calibration, but that still needs a look. A test should run two Bluetooth holders and start an air calibration on one. It should assert that the other refuses a water calibration and is still Ready when the first finishes.